Two problems with maze roles. A freshly spawned role can show the wrong gray/normal look, because the effect is applied before the role knows whether it is the local player or which game it belongs to. And the local player's speed-boost sound keeps playing after the boost ends and speed returns to normal. Both should behave correctly.

In the spawn routine, `SwitchGrayEffect(false)` runs right after we fetch the `MazeRole` component. At that point `isSelf` and `game` are still unset. The gray effect probably reads one or both of them, so it acts on defaults. I'll move the call so it runs after `isSelf` and `game` are assigned. I'll keep it before `rolePath` and `playerName` are set, on the guess that it doesn't depend on those. That guess still needs a look inside `SwitchGrayEffect`.

For the sound: when `isSelf` is true, a fast player is created when `speedScale > 1`. It is only stopped when `speedScale < 1`. When a boost ends and the scale drops back to exactly 1, neither branch fires, so the looping sound never stops. I'll change the stop condition to `speedScale <= 1`. I'd rather not stop on any change in scale, because going from one boost to another would restart the sound. A test should check that the sound stops when the scale goes from above 1 to exactly 1, and that a slow-down below 1 still stops it.